Nothing checks the key-spending door visit from start to finish. A player with no keys clicks a door on the break-in dungeon screen, refills from the not-enough-keys popup, then opens doors until the entrance is found. The orb booster that comes out of this should equal the keys spent on those doors, and the result screen's orb should then count up to its value plus that booster. The booster passes from the door screen through the profile to the result screen, so it can break quietly. The whole flow needs pinning down by a test.

The break-in dungeon screen controller has an entranceFoundHandler that reports a number when the entrance is found, and door widgets that move through Closed and Opening states. Opening a door spends a key. With no keys, clicking a door should bring up the not_enough_keys_popup, and its _refillButton should restore keys. The result screen has a ZUiResultRewardsWidget that takes reward settings, including a ZRewardOrbSettings with a value and a booster, and its Show coroutine animates an orb widget's text. Each piece probably works on its own. What nobody checks is that they agree with each other.

So I want one test that walks the real flow. I won't call the systems directly, because a profile-level test would skip the popup wiring and the booster actions the main scene hands to the result orb. I'll build a ProfileTestBed with the consumables and reward systems joined. Keys start at 0 with a maxValue of 5, and keyUsedLastTime is now so no key regenerates mid-test. I'll give enough gems for the refill, set the profile, and call CreateMainScene so the UI exists the way it does in the game. I'll turn pacing off so frames run fast.

The order matters. The first click on door 0, with no keys, should only raise the popup; the test has to wait for it to show. Then invoking the refill button should close it. After that I click doors one at a time, at most three, stopping once the handler has fired. After each click I wait until the door has left both Closed and Opening, so the next click doesn't land mid-animation. The booster must fall between 1 and 3. Keys must then be 5 minus the booster. That pins two things: the refill filled to the maximum, and each opened door cost exactly one key, with the blocked first click costing nothing.

For the result side, I take the rewards widget from the result_screen, including inactive children. I set it up with an orb of value 5 and the booster from the visit, then run Show through the job manager's coroutine runner for a few frames. The ZUiRewardOrbWidget's _textValue should read 5 plus the booster. This ties the visit's number to what the player actually sees.

The assertions should stay on those observable results: the popup appears and disappears, the booster range, the remaining keys, and the final orb text. Then the test doesn't depend on how the controller counts internally. If any of it fails, the fault is somewhere along the handoff from the door screen to the result screen.